Two problems on the single image view. In the tag box, pressing Enter to start a new tag is immediately undone, and the caret jumps around while typing, so tags are hard to enter one per line. Separately, attaching a picture whose file name matches one already attached to the account overwrites the earlier copy. Both should work: smooth tag entry and distinct stored copies.

The tag box cleanup splits boxer.Text on CRLF with RemoveEmptyEntries, joins the pieces back and always assigns the result to Text. That drops any trailing CRLF, so a freshly typed line break disappears. It probably runs as the user types, and assigning Text on every pass most likely resets the caret even when nothing changed. I still want empty lines removed, and still only on CRLF so it agrees with TextBox_LostFocus. So I keep one trailing CRLF when the original text ended with one and the cleaned text is not empty. I write Text only when the cleaned value differs, and afterwards I put the caret back at its old index, limited to the new length. If the box holds nothing but a line break, it empties. When blank lines in the middle are removed, the caret may shift by a few characters, which I accept. A test should cover typing a tag and pressing Enter (the break survives), a double Enter (it collapses to one), and leading blank lines (the caret stays in range).

For attachments, the copy path is built from the account ID plus Path.GetFileName(bigPic). Two different images with the same name therefore map to one target path. I switch the stored name to a new GUID, keeping the original extension. The entity already keeps the copied path, so nothing needs the original name for lookups, but I should check whether anything elsewhere relies on that name. A test should attach two same-named files from different folders and confirm they produce two distinct copies.